In the game against the computer, two things go wrong on the board. When someone completes a line, the status line stays hidden, so the winner's name never appears. In the two-player game, and after a draw, that line is shown. Also, tapping a cell that is already taken makes the computer place another mark, even though the player made no move. That lets the computer take extra turns and breaks the game. The winner should always be named, and the computer should answer only a real move by the player.

In mod 1 the constructor collapses textBlock8, and the comment there says DrawGame shows it again and restart hides it again. endGame writes the winner text and updates the score parsed from the score TextBlock, but it never makes textBlock8 visible again. A win against the computer therefore puts "Qalib : …" into an element nobody can see. A draw looks fine only because DrawGame already sets the visibility. The smallest fix is for endGame to set textBlock8 to Visible before it writes anything, which mirrors DrawGame. In the two-player mode the line is never collapsed, so setting it there does nothing.

The second problem is in the nine tap handlers. Each one does the human move inside its own guarded block, where updateBox flips isX and IsWinner may call endGame. After that block, each handler runs the computer reply under the condition GameType.mod == 1 && !GameOver. That condition does not check whether the human actually placed a mark. If the tap lands on an occupied cell, the guarded block is skipped, isX is unchanged, and botmove.WriteBotComp still runs, writes to checker and sets isX from its return value. The computer then gets a free move on every wasted tap.

One option is to move the bot call inside each handler's guarded block. Another is to track a "moved" local. The code already carries the signal I need, though. updateBox clears isX when the human's X goes down, and the bot's return value sets it again. So I'll require !isX in the bot condition. The bot then runs only when it is actually O's turn. This keeps the nine handlers structurally identical and changes only one condition in each, and that condition has to be changed in all nine of them. I'll also update the comment on the first handler to say that the bot runs only after a human move.

Edge cases: a human move that wins sets GameOver, so the bot still stays quiet. A tap after the game is over is also blocked by !GameOver. When the board is full, WriteBotComp returns false and leaves checker alone, which leaves isX false. I should probably check that a later tap cannot trigger it again in that state. I expect the draw path to end the game first, but it needs a look. endGame's crediting relies on isX being true after an O move, and in mod 1 that holds after the bot writes its mark. I'm not changing that logic.

For tests, I want three things pinned down. First, in the game against the computer, a line completed by either side shows textBlock8 with the winner's name and the updated score. Second, tapping an occupied cell returns a screen identical to the one before, with no new "ooo" mark. Third, each real tap gets exactly one computer answer. The two-player cases already cover turn order and winning lines, and they should stay unaffected.